On the account code balance screen, the Filter, Refresh and Subsidiary Ledger buttons do nothing when clicked. The filter dialog never opens, the balance is never recalculated, and the subsidiary ledger cannot be reached from here. Users need these three buttons to work so they can change criteria, recompute the balances and drill into the ledger from this form.

In frmAccountBook_codeBalance the handlers already exist. OpenFilterDialog builds frmAccountBook_codeBalance_filter from the current StartDate, EndDate, BalanceType, code grade, subordinate and grouping settings. HandleCalcClick shows the waiting indicator, calls CalcShowResult and then hides the indicator. btnSubsidiaryLedger_Click checks RecordLookup before it goes on. None of these subs is declared with a Handles clause, though, so unless something else wires them with AddHandler, probably nothing reaches them. I still need to check the designer and the constructor for that.

The smallest fix, and the one that fits a WithEvents-style form, is to add "Handles btnFilter.Click", "Handles btnRefresh.Click" and "Handles btnSubsidiaryLedger.Click" to the existing signatures. I am not adding AddHandler calls in the constructor. If wiring exists anywhere else it has to be removed, or each click would fire its handler twice and, for example, open the filter dialog twice. The handler bodies stay as they are. A test should confirm that each button fires its handler exactly once. For Refresh, it should also confirm the waiting indicator is hidden when the calculation finishes. For Subsidiary Ledger, the RecordLookup check for "505020" should still produce the warning, with the indicator already hidden.